The CTVYETKI permission row for a service user is still created through the old VtBelsoftId call with KentIdIslemTuru.Yeni. Other modules now use VtDorlezaId and its new id-operation kinds. This site should move over too, so that a user who already has a row gets that row's ID back rather than another new key.

Today, when KullaniciId is above zero, the code calls VtIslem.VtBelsoftId on CTVYETKI. It passes ID as 0, KentIdIslemTuru.Yeni, and SERVISKULLANICIID as the key column, and expects a fresh key back in a KentIdReturn. The calls across the other modules are moving to VtDorlezaId, and the old operation names (Yeni, Ekle, IdAta, InsertInto, MaxArtir, SonKayitPkVer) are being replaced by IdArttirKeyYok, IdArttirKeyArttir and IdArttirKeySabit. So this call has to change as well, probably because the old names stop existing.

IdArttirKeySabit fits here, and it is what the KIRAYETKI permission code uses for the same SERVISKULLANICIID pattern. The user key is fixed, not generated, so IdArttirKeyArttir would be wrong. IdArttirKeyYok would ignore the key column. My understanding of the new kind is that it allocates an ID only when no row exists for that user and otherwise returns the existing one. I should still confirm this in VtDorlezaId itself. I'll update the comment to say so. A test should call the method twice for the same user and check that both calls return the same PkValue and that only one CTVYETKI row exists.